The web portal form elements that save contact data and create follow-up tasks rely on bare numbers. A value of 4 identifies a checkbox attribute, and 2 is used as the task type when a follow-up task is created. Nobody reading the code can tell what these numbers mean, and they can quietly drift from the definitions they stand for. Each of these places should state its meaning by name, and the saved data should stay exactly as it is now.

In this form element, saving contact attributes reads each attribute's AttributeType from tdAttributes through glGetDBValue. It compares the result with the literal 4 to decide whether to pass the value through gbCBool before calling gbSetAttributeValue. Further down, the follow-up task is built with TaskType set to the literal 2. Both numbers encode concepts that already have names in the shared enums: the checkbox attribute type in wfEnumAttributeType and the ordinary task in wfEnumTaskType. I plan to cast those enum members to int, so the comparison still works against the int from the database and set_Prop still receives an int.

I'm not adding local constants, because the same numbers appear in the sibling form elements. The address form has the same checkbox check, and it also uses a parent type of 1000 and a log result type of 7400. Another form sets TaskType to 2 as well. Referencing the shared enums keeps all of these consistent. The contact parent type already goes through the AccountTypes enum, so that call stays as it is. The change only holds if wfCheckBox really equals 4 and wfEnumTaskType.Task really equals 2, and I still need to confirm both in the enum definitions. A regression test should save a checkbox attribute and check that it is stored as a boolean, then create a task and check that TaskType is 2.